After a piece is edited and regrouped, the new group does not always carry the identifying data that the original piece had, so it can be misidentified afterwards. When regrouping, the new group should get the same identifying value as the piece being edited, whatever its position in the drawing, so later lookups find the right piece and size.

The regroup routine walks the drawing's entities, holding a value in lGroupData for each one. It selects the entity whose xData matches the code built from giEditPieceNum + 10 and giEditSizeLayer + 50. After the walk it builds a new group, moves it back to dpPatternPt for that piece and size, and writes lGroupData into slot 0 of the new entity. lGroupData is probably overwritten on every pass through the loop, so by then it holds the value of whatever entity came last, not the matched one. The result is only right when the edited piece happens to be the last entity scanned.

I'll add a separate variable, lPieceData, and set it from lGroupData inside the match branch, next to SetSelected. Slot 0 then gets that value, and slot 4 keeps getting 50 + giEditSizeLayer. This is simpler than stopping the loop at the first match, which would also stop further entities of the piece from being selected. If nothing matches, lPieceData stays at the Long default of zero. If several entities match, the last match wins, so I need to check that matching entities share the same slot-0 value. A test should regroup a piece that is not the last entity in the drawing and confirm that slot 0 of the new group equals the original piece's value.